Some local variable names in this script are misleading. `prevSceneName` actually holds the current scene's name, and `prevIndex` holds the movie index that is about to be stored. I want these names to match what they hold, so readers don't misjudge the scene-branching logic. Behavior must stay exactly the same.

In `Start`, the value from `Application.loadedLevelName` is stored in `prevSceneName`. That is the scene being loaded now, not a previous one. The branches compare it against "VhsList" and "VhsDescription", and with the current name a reader could think this code reacts to where the user came from. In `saveSelectedMovieIndex`, `prevIndex` is the part of the stored "selectedMovieObjectName" string after the '@'. It is written back as the new value right away, so it is the current movie index, not a previous one. I'll rename these to `sceneName` and `movieIndex`. That matches the `sceneName` naming used elsewhere in the project.

This is purely a rename of locals. I won't touch the `Split('@')[1]` indexing, the PlayerPrefs key, or the comparisons, so there is no new edge case. The same tidy-up probably belongs with the other misleading names in the project, such as the misspelled deserialize helper and the "cloneNow" time variable. A test only needs to confirm the scene branches and the saved index behave exactly as before.